The diff and panel-rendering code calls a layer of thin alias methods whose names say nothing about what they return. Examples are `map.Render()` for the offsets array, `map.Render(index)` for finding a panel, `map.du(i)` for a panel's text, and `change.Instance()` / `change.Render()` / `change.RegisterAjaxUpdateScript()` for a change's index, mode and length. The path and change-list types have similar aliases. The code is hard to read and easy to misuse. I want callers to use the real, descriptively named members directly and the misleading aliases removed, with no change in behaviour.

Today this file reaches the panel map and the diff results through one-line forwarding methods. On the map, `Render()` hands back `offsetsArray`, which the `OffsetsArray` property already exposes. `Render(int)` forwards to `FindPanel`, and `du(int)` forwards to `GetPanelByIndex`. On each `RequestParser` change, `Render()` returns the mode, `Instance()` the index and `RegisterAjaxUpdateScript()` the length. The change collection's `Render(int)` is just its indexer. The diff-path type has `OnPreRender(int)` and `Render(int,int)` wrapping its indexer, and the collection's `RegisterAjaxUpdateScript` wraps `Add`. None of these adds behaviour. They only hide what is being read. For example, `map.Render()[i]` and `map.Render(pos)` share a name but one is an offsets lookup and the other is a panel search.

The fix is mechanical. I point every call site at the real member and then delete the aliases so nobody reaches for them again. In this file that covers several places. One is the script-building loop over `PanelCount`. Another is the match-length computation, which finds the first and last panel and sums the offsets between them. There is also the `ResponsePacker` construction plus the loop that drives `cursor.Skip/Delete/Insert/Replace`, the header format that prints both offset array lengths, the region-walking loop that compares `change.Index` against `region.begin` and `region.end`, and `Store`, which builds the `LoadingPanel`.

I could instead keep the aliases and mark them obsolete. But they are internal plumbing with no external audience, and keeping them leaves the naming trap in place. Removing them also makes the compiler find every remaining caller. `RequestParser` needs `Index`, `Length` and `ResponseMode` members for callers to use in place of the removed methods. Those probably already exist on the type or come in alongside this, and that still needs a check, because only `Position` and `Offset` are obviously there today. The path type keeps its indexer setter, so the diff routine's `path[k]=x` assignments replace `Render(k,x)`. `Add` replaces `RegisterAjaxUpdateScript` when the packer fills the cache.

The semantics have to stay identical, so I need to be careful with substitutions that look similar but aren't. The old `map.Render(int)` meant `FindPanel`, not an offsets lookup. `map.Render()` with no arguments meant the offsets array. In the region loop, `changeEnd` still subtracts one only for `OnPreRender` changes, and the `<` and `>` comparisons stay exactly as written. In the insert and replace branches, the text for new lines still comes from `currentMap.GetPanelByIndex(i)` over the range `[newStart, newPos)`.

Beyond this file, I need to search the whole project for any other caller of `du`, the map's `Render` overloads, `OnPreRender(int)` on the path type and the collection's `Render(int)`. Removing them will otherwise break the build somewhere I haven't edited. Reflection or page markup that names these methods as strings would not be caught by the compiler, so that deserves a quick look too.

For tests, the behaviour to pin down is the output. Rendering a known previous and current panel map through the diff path should produce the same cursor operations and the same formatted result as before. That includes delete, insert and replace cases, and a change sitting exactly at a region boundary. The match-length calculation should give the same per-match lengths for a match that spans several panels. A successful build after the aliases are gone confirms no caller was missed.